The field selection combo box fails when there is no current field. Its initialisation matches the combo's items against the current field's existing name, and when no current field is set this throws instead of leaving the combo empty. It should simply show no selection.

The code loops over the items of m_cbField, casts each one to cFieldDefWrapper and compares its FieldName with m_currentField.ExistingFieldName. Matching goes by name because the list is sorted and positions differ from the source table. If nothing matches, the else branch shows the missing name as text with no item selected. Both the loop body and that fallback dereference m_currentField. When it is null, the first iteration throws, provided the combo holds any items. The fallback branch would also read the null field.

The fix is to guard both spots. I add m_currentField != null to the loop condition, so oSelectedItem stays null and the loop never touches the field. The bare else becomes else if (m_currentField != null). With a null field the result is no selection and no text. A single early return would also work, but it could skip whatever code follows in the method, and I have not checked that code yet. Tests should pin down three cases: a null field with a populated list, a field whose name is in the list, and a field whose name is missing from it.